The export routines in the DAL layer that build container packing lists, counting-cabinet lists, volume lists and customs sheets use misspelled local names. One example is `templetName` and `templetPath` for the Excel template being filled. Sibling export code uses the same kinds of misspellings, such as `exprtPath`, `strEportPath`, and a `currtTime` that actually holds a file name. The names make the code harder to read and search. Please correct the spelling of these locals so they say what they hold. Behaviour, output files and method signatures must stay exactly as they are.

Most export methods in this class follow the same pattern. It starts `templetName` at a default template constant such as `ExportFilePath.CountingCabinetListTemplate`. For the "集运PC客户端" type it switches to `WDCountingCabinetListTemplate`. It builds `templetPath` from the configured export folder. It then hands that path to an `ExcelHeper.Print...` method together with the save path and the dataset. The packing-list method reassigns both `templetName` and `templetPath` inside its "new" and default branches, choosing the Quasadex templates there. The customs-declaration block declares `templetPath` from one template and then overwrites it with the counting-cabinet template before calling `PrintCountingCabinetList_LorneVel`.

The only problem is naming. "templet" is a misspelling of "template". A developer searching for "templatePath" across the DAL finds the send-list code, which already uses `templatePath`, but misses these methods. The other export classes have the same kind of noise. There, `exprtPath` and `strEportPath`/`strEportDictionary` are meant to read "export". In two send-list methods, `currtTime` ends up holding the generated file name, not a time. The function returns that name to the caller, so the variable name is wrong about its content.

I'm doing a straight rename of locals: `templetName` to `templateName`, `templetPath` to `templatePath`, `exprtPath` to `exportPath`, `strEport*` to `strExport*`, and `currtTime` to `fileName`. I could also fold the repeated path-building into a helper, since the same `string.Format("{0}\\{1}", exportFilePath, ...)` appears many times. That would mix a structural change into what should be a risk-free cleanup, so I'm leaving it out. I'm not touching `ExcelHeper` either, even though the class name looks like a misspelling too. It is referenced across the project and renaming it is a larger, separate decision. The same goes for `templtename` in the customs block. It is a different local with its own spelling, and I'm keeping this pass to the names listed.

Each rename has to cover every use in its scope, or the build breaks. The packing-list method needs care, because `templateName` and `templatePath` are reassigned inside nested branches. Every assignment and every use passed to `PrintCountingCabinetListNew_Quasadex` and `PrintCountingCabinetList_Quasadex` must switch together. In the send-list class, `exportPath` is passed twice to `ExportSendList_LY` and `ExportSendList_QS`, once inside the formatted file path and once as the folder argument. Both occurrences need the new name. Renaming `currtTime` to `fileName` could collide with an existing `fileName` in the same method. I still need to confirm those methods have no such local. The class where `exprtPath` lives already uses `fileName` separately, and I'm not changing that one.

No string literals, template constants, SQL fragments or argument orders change. The generated file names, including the `yyyyMMddHHmmss` timestamp, the `_DSD_` and `_派送单_` infixes, and the `.pdf`/`.zip` extension swaps, stay identical. The `DeleteSpecialDirectoryData(..., 5)` calls are unchanged apart from the variable name.

Because nothing observable changes, the important check is that the project compiles with no leftover references to the old names. A search for `templet`, `exprt`, `Eport` and `currtTime` in these classes should come back empty. If there are regression tests around the export methods, they should still show that the "集运PC客户端" path picks the WD template and that the "new" type picks the new Quasadex template. They should also confirm that each send-list method returns the file name rather than a full path.